The range seekbar in the search fragment hardcodes the 5 to 200 mile radius. The offset 5 and the maximum 195 are scattered through setup, the progress handler, the search calls and the label text. If the allowed range ever changes in the geo position settings, this screen drifts out of sync. The screen should take its bounds from the one place that defines the range limits.

Right now the seekbar's Max is set to 195, and every place that turns progress into a mile radius adds a literal 5. Those places are the ProgressChanged handler calling setRange, the initial startSearch, the button click, and updateText. Restoring progress from getRange subtracts 5. The comment explains the offset scheme, but the numbers themselves are magic. I want GeoPositionSettings to own the limits as MIN_RANGE and MAX_RANGE. Then the seekbar max becomes MAX_RANGE minus MIN_RANGE, and each conversion uses MIN_RANGE. That keeps the offset arithmetic identical and just names its source. It fits the parallel cleanup elsewhere, where raw action codes become InputDialogFragment.InputType values.

GeoPositionSettings needs the two constants, presumably 5 and 200 so behaviour is unchanged. I should check whether setRange clamps against its own literals and switch it to the constants too. The comment above the seekbar still cites 195, 5, 200 and 45/50. It stays accurate only while the constants keep those values, so I may reword it. A test should pin down a few mappings: progress 0 yields MIN_RANGE, progress at Max yields MAX_RANGE, and a stored range round-trips through seekbar.Progress. The label should show MIN_RANGE plus progress.